Several device screens do not come up bound to the connected device. When the Auto Tune screen opens, its exciter type selector does not offer the device's choices, which should be "Rotary" and "Static". On the Sync Panel, Bridge Status and Control Panel screens, meters show the error border instead of a live value from one of the device's block outputs. Opening any of these screens against a connected device should give populated selectors and meters that each show a real output, so users see working screens.

The screens are opened by name through OpenScreen with a connected device, and a controller pairs with a view such as AutoTuneController with AutoTuneView. When the Auto Tune view opens, the uiExciterType EZComboBox probably does not resolve the device's Auto Tune block, so its inner uiList ComboBox never gets the enumeration items. On the Sync Panel, Bridge Status and Control Panel screens, each EZMeterControl should be bound to a block output. An unresolved binding sets the non-public ShowErrBorder flag. The fix is probably in how these controllers pick the device block and parameter path for their controls. I still need to check that in the controllers and the binding setup.

To guard this, I plan two tests beside the existing ones in MeteringScreenTests. One opens the Auto Tune screen, finds uiExciterType, and checks that its list shows exactly "Rotary" and "Static", in that order, using GetItemText. The other is a Theory over the three meter screens. It walks the whole control tree recursively, because meters sit inside nested panels, and asserts that no meter has ShowErrBorder set. It names the meter in the failure message so a bad binding is easy to find.

ShowErrBorder is not public, so I read it by reflection with NonPublic and Instance flags. That is fragile if the property is renamed, but it is the signal the control itself uses for an unbound value, which is better than guessing from what is displayed. I also assert that the meter list is not empty, so a screen with no meters cannot pass without checking anything. Each test closes its view at the end, as the existing test does.